The coordinate-system lookup is named with a cryptic abbreviation, `GetCSbyID`, on both the factory interface and the SRID reader. Give it a clear, readable name everywhere it is declared and called, so the API reads consistently. Lookup behaviour must not change.

Today `SridReader` exposes two overloads of `GetCSbyID`. The int overload returns the system from `Systems` or null. The string overload accepts "EPSG:nnnn", a URL ending in "#nnnn", or a bare number. It returns null for other authorities such as "CRS:84" and for unknown codes. The `ICoordinateFactory` interface declares the same pair. The abbreviated, oddly cased name is hard to read and does not match the rest of the API. So I'm renaming both overloads to `GetCoordinateSystemById` and leaving the parsing logic exactly as it is. The string overload delegates to the int one, so that internal call gets renamed too.

Because the interface declares the pair, every implementer and caller must follow, or the build breaks. Callers I know of include the WMS and WFS layer code, the WFS and coordinate dialogs, and the tests; further callers probably exist and need a search. While I'm in those files, I'll fix nearby misspellings (`ValidateLocaly`, `GetDescribeFeatureTypeo`). The existing tests only need their calls renamed. They already pin down EPSG:5514, 4326 by number, and the null results for "EPSG:999999" and "CRS:84".